The gold display in the friend gift box goes wrong once a player's gold gets large. The counted-up and counted-down number stops matching the real balance because the running total loses whole units. The box should show and animate the exact gold amount even for very large balances, so players see the figure they actually own.

Right now m_GoldNum, m_newGoldNum and the running m_ChangeingGold are all floats. Each frame the running value grows by Time.deltaTime * m_GoldChangeSpeed and is cast through (int) into m_GoldNum, and that is compared against m_newGoldNum to decide when the animation stops. A float holds only about seven significant digits, so large balances get rounded. The int cast also caps what can be displayed. Past that point the animated number can stall, jump, or never meet the target exactly.

I'll keep the shown and target values as long, so they stay exact whole numbers. The running accumulator becomes a double, so small per-frame increments still register at large magnitudes, and the truncation becomes a cast to long instead of int. I'll leave m_ChangeGoldNum and m_GoldChangeSpeed as floats, since they are step sizes and not totals. Whatever feeds these fields, probably an event handler elsewhere that passes the new gold value, still needs a look to make sure it passes a long and not a float or int. A test should animate between two balances above the int range and check that the value ends exactly on m_newGoldNum, both when gold increases and when it decreases.